Unsubscribing an instance handler from Strings.CultureChanged does nothing today. A component that unsubscribes still gets called on the next ChangeCulture. That leads to stale callbacks and wasted work. Removing a handler should stop it from running, the same way it already does for static handlers.

Right now the remove accessor of CultureChanged only handles the static case. When value.Target is null, it drops the delegate from _staticCultureHandlers. When value.Target is not null, it does nothing. Instance handlers are kept in _weakCultureHandlers as entries with a method and a weak reference to the target, so an unsubscribe leaves the entry there and ChangeCulture still calls it. I'll add an else branch under the same _cultureLock. It walks _weakCultureHandlers backwards and removes the last entry whose Method equals value.Method and whose TargetRef still resolves to the same target, compared by reference. Comparing by reference avoids removing an entry for a different object that happens to compare equal. Removing only one entry matches normal delegate semantics when the same handler is subscribed twice. Entries whose targets were already collected just fail TryGetTarget and are skipped.

The test subscribes a lambda and then unsubscribes it. It calls ChangeCulture to de-DE and asserts that the counter stays at 0. GC.KeepAlive keeps the closure target alive through the call, so a pass can't be explained by the weak reference having been collected. The finally block restores CurrentUICulture and DefaultThreadCurrentUICulture.